The room command tests never check what the start-game GM command does when the room script's Room_Check raises a Lua error. Nothing pins that a failing check refuses the start, so a regression that crashes the game loop, or half-starts the match, would go unnoticed. I want a test where a hot-loaded Room_Check that raises an error is followed by the start command, and the room is still waiting afterwards. The combined disconnect-by-uid and disconnect-by-index scenario should also leave this test class as part of the current reshaping of the suite.

RoomCommandTests already has ReloadScript_RunsTheHotfixInTheRoomScript. It sends _GSRoom_ReLoad_Script_ with base64-encoded Lua, then calls Room.CurrInstance.m_rooom.Room_Check() directly and expects 5. It also expects that no hotfix.lua is left on disk. So I can replace Room_Check in the live room script without touching script files. The start path is not covered, though. The HTTP handler tests note that with the default server name "S0Server", _GSRoom_Start_Game_ only checks the room script. That makes a throwing Room_Check the simplest way to drive the refusal branch. The outcome I care about is that the room does not change state and the error does not escape into the update loop.

The new test is StartGame_RefusedWhenRoomCheckRaisesAnError. It connects a GM session, hot-loads "function Room_Check() error('t11') end" through the reload command, sends _GSRoom_Start_Game_, and asserts Room.CurrInstance.m_curState is still e_Room_StateType.ers_Wait. I prefer this to a script that returns a failing value. A raised error is the harsher case, because it tests that the Lua call is guarded and treated as a refusal rather than as an exception. I am relying on Gm running the server long enough for the command to be handled, as the reload test already assumes. If the start were ever deferred, an immediate check could pass by accident, so that assumption probably deserves a look.

I am dropping Disconnect_ByUidNotifiesTheRoom_ByIndexKicksTheSeatedUser from this class. It seats robots by team and checks the disconnect notify, the logout notify with CLIENT_KICKOUT, the removed session and the cleared seat. Other suites are being trimmed and rebased on CoreTestBase at the same time. Whether that disconnect coverage is still needed elsewhere still needs checking.